The schema migrations no longer build after the data models and the EET item-type enum were reorganised. They refer to model classes, properties and enum members that are now in other namespaces or have new names. The migrations should build again and keep writing to the same table and column names the databases already use, so that future model refactoring cannot quietly change or break past migrations.

This migration adds an EetItemType integer column to each document-item table and backfills existing rows. It takes the InvoiceItem table name from nameof(InvoiceItem), the column name from nameof(ReceiptItem.EetItemType), and the backfill value from EetItemType.Standard. All of these depend on the current model types resolving. After the models moved into Pohoda.Core.DataModels, Pohoda.Core.DataModels.DocumentItems and Pohoda.Core.Eet, I need those usings. For InvoiceItem and the column name I would rather hard-code the strings "InvoiceItem" and "EetItemType". A migration describes the schema as it was at one point in time. If it uses nameof, renaming a class or property would either break the build or, worse, point the migration at a new name that existing databases do not have. The other item tables can stay on nameof for now if those types still resolve, but that needs a look.

For the backfill I switch to EetItemTypeEnum.NotSet, the value the ItemTemplate migration also uses. I still need to check which integer it stands for. The comment that says existing items start as Standard must be brought in line with whatever the code actually writes. The early return when the column already exists must stay, so reruns never reset values. A test should check three things. On a table without the column, the column is added and every row gets the expected integer. On a table that already has the column, values stay untouched. The "InvoiceItem" literal matches the real table name.